The debug console's auto-resolve command builds a battle from a file and resolves it without any of the game setup a custom battle gets. Whatever game was loaded before, for example a campaign, leaks into the result. Auto-resolve should set the game up the way a custom battle does, so its results depend only on the file.

Right now AutoResolve picks the file, falling back to LastCustomBattle.xml. It resets ships with Ship.InitShips and symbols with PlayerSymbolSet.ResetUsedSymbols, then builds a NewBattle and hands it to an AutoResolver. It never turns the game into a battle game, and Game.players is left as it was. If a campaign was running, the battle's players sit beside the campaign's player list, and anything that looks at Game.players sees the wrong people. The other touched code suggests this reaches code that assumes campaign data: ExecuteUnload now tolerates a missing colony, and the weapon range lookup tolerates a null capList.

My fix is to call Game.CreateBattleGame before the resets, since it probably clears state they rely on. Once the NewBattle is built, I set Game.players to a copy of newBattle.players, as a custom battle does. I copy the list rather than share it, so later edits to either list don't change the other. The doc comment should say all this. A test should run auto-resolve after a campaign has started and check that Game.players holds only the battle's players. Whether CreateBattleGame clears everything else a campaign leaves behind still needs a look.